The shape line parameter interface now carries more members: the parameter line, the curve parameter, the connected key, the last-line flag and the general cell's target position. The test double in the business tests no longer satisfies it, so the tests do not build. It needs to implement them again.

The test project has a nested stub that implements IShapeLineParameter. It covers SteppingLogic and StitchDensityViewModel as plain auto properties. It covers StitchDensityKey with a getter that throws NotSupportedException and a setter that does nothing, and its LanvemexClone returns itself. The interface is gaining a ParameterLine property, a LineObjectCurveParameter property, ConnectedKey(Key16), IsLast(byte), and a get/set method pair for GeneralCellTargetPos. Without those, the stub does not compile.

I keep the stub minimal and in its current style, not copying the real class's storage. ParameterLine follows the StitchDensityKey pattern: the getter throws and the setter is a no-op. LineObjectCurveParameter becomes an auto property. The void methods become empty, and the int getter returns 0. If a test later reads ParameterLine, the throw makes that obvious rather than hiding it behind a default. Building the test project is the check. Other stubs of this interface elsewhere probably need the same members and still need a look.